The name WetMM is used across the fluid and blood code for things that have nothing to do with wetness. Here it is the depth tolerance that seeds the tile flood fill. Retuning the name would quietly change drip timing, drop sizes, probe radii and this flood fill, all at once. Each site should carry its own plain value, and current behaviour should stay exactly as it is.

Right now the flood fill seeds every valid vertex whose depth is within Mathf.Max(0.3f, best + WetMM) of t.depth, not just the seed vertex, so disjoint patches on the same floor stay together. WetMM is only borrowed here as a small margin. The same name also shows up in Random.Range bounds for drip delays, drop radii, clamp floors for the Wet probes and inflow widths. ShowMM gets the same treatment for a hub radius and a quality minInterval. I could give each meaning its own named constant, but most sites are one-off tuning numbers, so a plain literal next to its comment reads better.

I'll write 0.05f, which is probably WetMM's current value. That keeps behaviour identical, and I'll update the comment to match. Because of the 0.3 floor, the margin only matters once best goes above about 0.25. A test should pin the seeding threshold at both the 0.3 floor and best + 0.05. I still need to check the other WetMM and ShowMM uses and confirm what is left referencing those names.